The racer button drawing code in RacerButton is hard to follow because several locals have names that say nothing about their purpose. There is a single label style variable called gUIStyle, reused for the name label and the next-race label, and the next-race label's position is kept in x2 and num. Anyone reading or changing the layout has to trace each value back to work out what it means. I want these locals named for what they hold, with the rendering behaviour left exactly as it is. This matches the same cleanup happening in the other UI classes.

The on-GUI routine in RacerButton draws the toggle, then the racer's name label, then several things only when the racer's base object is not locked. Those are the attribute bars, the next-race label and the speed-buff icon. The name label and the next-race label share one GUIStyle local called gUIStyle. It starts as null. It is set from m_name_texture only when that texture exists, used for the name, and then reset to null. Later it is reassigned to one of three styles: the time-to-race texture style (white, UpperCenter), the ready-to-race texture style when the racer is not empty and the countdown is not positive, or a null-texture style for an empty slot. The next-race label's corner is computed into x2 and num. num is first set from end_y minus the label height, then reduced by five scaled units.

Nothing here is broken. The problem is only that the names hide the meaning. gUIStyle reads like an autogenerated placeholder, and num and x2 give no hint that they are the next-race label's position. The shared x and y locals are reused for several elements, and their meaning is already clear from where they sit beside each draw call, so I'm leaving them alone. I'll rename gUIStyle to label_style because it only ever holds label styles. x2 and num become next_race_label_x and next_race_label_y, to line up with the existing m_next_race_label_size_x and m_next_race_label_size_y fields.

I could also fold the two-step y calculation into a single expression, drop the redundant null reset of the style, or remove the nested checked. I won't. Any of those would change the shape of the arithmetic or control flow, and I want this pass to be a pure rename that is trivially easy to review. The nested checked expressions stay exactly as they are, so overflow behaviour does not change. The ordering matters too: the style is still assigned before the countdown branch and may be overwritten in the else branches. Renaming must not move any assignment. That way the empty-slot case still ends up with a null-texture style, and a positive countdown still keeps the timer style.

The same kind of renaming is being done in RacerTemplateButton, RaceResultsUI and StatsUI, where num-style locals and vague names like size_z become descriptive ones. The new names should match that vocabulary (size_x, size_y, start_x, and so on). These are all method locals, so no callers need updating. I should still check that no other local in this method is already called label_style, and that the name does not clash with a field or with the existing on_gui_style.

There is no logic to test here. A check would confirm that the button renders the same before and after. That means the name label at the same rectangle, the next-race label at end_x minus its width minus five scaled units and end_y minus its height minus five scaled units, and the same style chosen for a positive countdown, a ready racer and an empty slot. A compile plus a visual comparison of a locked racer, an unlocked racer and an empty slot should be enough.